The Presentor project does not build: many files import WiringSystem namespaces that nothing in the solution declares, such as Model.Geometry, Model.Electronics and Presentor.Documentation. We need it compiling again without losing track of those references. Also, GetLayer on a harness design should read naturally as design.GetLayer(category).

Right now this helper imports WiringSystem.Model.Authentications, Model.Electronics, Model.Electronics.WiringInformation and Model.Geometry. No file declares any of those namespaces, so every such using directive is a compile error. The same problem repeats across many Presentor files, including the main form, the management helpers and the creation tools. I could delete the directives outright. Instead I comment each one out and note that no file declares the namespace. That fixes the build and leaves a visible marker if those namespaces come back later. I also still need to check that nothing in these files relied on a type from the dropped namespaces, because that would fail in a different way.

Separately, GetLayer(IHarnessDesign design, HarnessLayerType category) is a static method. I am making its first parameter `this`. Existing Helper.GetLayer(design, category) calls still compile, and new code can write design.GetLayer(category). This probably only compiles if the enclosing class is static and non-generic, which I still need to confirm. A build check covering both call forms is the useful test here.